Roof surfaces and dormer openings in the roof's plan view are tagged with a legacy behaviour name, while other elements are moving to a single canonical set of names. The roof's plan outlines and dormer holes should still be visible, selectable and editable, under the canonical naming.

In the roof's plan representation, each roof surface polygon, and each hole polygon whose block has IsFromDormer set, goes to InsertPoly3Ex with Visible, Selectable and ReshapeHandlesVisible. Elsewhere the flag set is being tidied up. Fixed becomes None, the Selectable getter now covers the IsSelectable and CanBeSelected aliases, and ReshapeHandlesVisible is replaced at each call site by whichever canonical flag fits. That is Movable for a beam's insertion point or a wall's hidden centre line, and Modifiable for a solid's top faces. I can't blindly map the old name to one value.

For the roof, the intent is editing the outline and the dormer openings, not moving them whole. So Modifiable replaces ReshapeHandlesVisible in both calls, and Visible and Selectable stay as they are. Holes not from dormers still get no polygon. I need to check how the view handles Modifiable on a Poly3Ex, so that handles still appear. A test should check that a roof with a dormer, in top view, gives surface and dormer-hole objects that are visible, selectable and modifiable.